Parent names that contain " & " (for example a joint forename or a double-barrelled surname) come through the parent extraction with the ampersand still in place. The intended behaviour is that " & " becomes " and " in both the chosen and the legal forename and surname, so downstream systems receive consistent, ampersand-free names. The tests should pin this down for parents.

The parent gateway builds a Parent from parent_token and tries to swap " & " for " and " in Forename and Surname. The replacement only goes into the local t, which is then thrown away, so the names set further down still come from the unchanged token. The guard is also doubtful: parent_token.Contains("Forename") probably tests for a child value rather than a property name, so the block may never run at all. I'll test the guard by reading the value and checking it against null. The fix is to write the replaced string back into parent_token["Forename"] and parent_token["Surname"]. Then every later assignment from the token picks up the cleaned name, chosen and legal alike, without my having to touch each assignment. A missing or null name skips the block, and a name without " & " stays as it is.

In the test, P5 should assert on the second extracted parent, whose fixture names hold ampersands. I'll compare the chosen and legal forename and surname as one joined string, expecting "Bob and Jo Brown and Bell" on both sides. The assessment test's results count also has to match how results are now gathered for a registration group's students. I expect one result over the date range, not two, and the comment should say so. The empty result for the October range and the non-null latest result stay as they are.